The editor tests only cover opening and running maps. Nothing checks cut, copy and paste, saving a module group and adding it from its file, round-tripping the experiment log through XML, or the settings that survive a restart. One of those settings is broken today: the module tree's expanded nodes are not reloaded when the editor starts, so the next save drops them. I want that fixed, and I want tests for these editing and persistence features so that regressions in everyday editor work get caught, not just in map execution.

The constructor of MEConfig reads the stored expanded-node items with GetItems(EXPANDED_NODES). It only acts when nothing is stored, in which case it creates an empty list. When nodes are stored, that block never copies them into expandedNodes. The result is that a fresh instance does not start from what the previous session saved. The next InsertNodetoExpandedNodes then writes back a list without the earlier entries, so after a restart only the most recent node is remembered. The fix is small: read the items once, and build expandedNodes from them when they are present. The empty-list path stays as it is for the case where nothing is stored.

I want the test for this to model a restart, not just check a getter. It inserts "Groups" on one MEConfig. It then creates a second instance and inserts "Groups/Tests" there. Finally a third instance must return both entries in order from GetExpandedNodes. That chain fails against the current constructor and passes once the stored nodes are loaded. I call RemoveNodeFromExpandedNodes("") first, which probably just makes sure the list is written before the test starts. The same test also pins the other settings that should survive a new instance: LastMapDir, OpenFiles, and the display flag, position and size of the OUTPUT window. It also pins the recent-maps history. Inserting a, b, c, d, e, b, f is expected to give c, d, e, b, f, which fixes both the length cap and the rule that a re-opened map moves to the end. Because these settings are stored outside the test, I hold consoleLock so they cannot race with the other editor tests.

For clipboard behaviour I add a small Tile helper that finds the GModule for a module name in the map. The copy test selects src and re plus the link between them, copies, and pastes into the same map. HelloMap has three modules, so I expect five modules after the paste, two selected modules, and three GConnections. The pasted StringSource must get a new name, not "src". Its String out-port must be the link of the pasted re's InString. That checks links are remapped to the copies and do not point back at the originals.

The cut test selects everything and cuts, so the map must end up with no modules and no connections. It then pastes into a new GMap. The names re and print should survive there because nothing clashes, and re's OutString must feed print's input.

The group test selects src and re, calls CreateGroup, and expects exactly one ModuleGroup holding two modules. It sets a Category, saves it with SaveToXml, and adds it to another map through AddModuleGroup. The loaded group must have both modules and the category, and its control must carry at least one GOutPort. That last check matters because the group's outward port has to be rebuilt from the file, not just the inner modules.

The experiment-log test writes one entry in each of two experiments, exports to a temp file, and imports into a fresh ExperimentLog. It expects two experiments and checks that the written value appears in the file. The group test needs System.Linq for OfType, Single and Cast, so that import has to be added. Each test except the settings test runs inside WithEditor so the editor exists for the GMap instances.